AcwRecordMask carries many duplicate alias names for the same bit values: AllType, ShapeMask, Shapes, Control, Palette, TimeBit and others. Callers pick different names for the same thing, and the code gets hard to read and search. The enum should keep one canonical name per value, and every caller should use it.

In this controller, ShapeTypeFilter is set to AcwRecordMask.AllType for the Intensity and FX banks. When shape data is added, each fixtureInfo.AttributeGroupInProgrammer is ORed with ShapeMask, and ShapeMask is also passed to Programmers.AddGroupToContextMask. AllType is just All, and ShapeMask is just Shape, so the behaviour is right but the naming is scattered. Elsewhere the same bit is spelled Shapes, and time is spelled TimeBit. The aliases exist only as extra names, so I am removing them from the enum rather than marking them obsolete. That leaves one name per flag and lets the compiler find every leftover use.

Because the values are equal, swapping AllType for All and ShapeMask for Shape changes no runtime behaviour. Every other caller of a removed alias has to move too, including Control to AllAttributes, Palette to Position and AllButResultInsertValues to All, or the build breaks. Casts from stored integers are unaffected. A test can pin the enum's numeric values (Shape is 1024, All is AllAttributes | Time) so the cleanup provably changes nothing.